Ledge hanging borrows the timing constant `DrawAfter` for three unrelated values: how often the edge is rechecked, the sideways stick deadzone for shimmying, and how far a shimmy may drop below the current hang height. Anyone who tunes that constant for its own purpose would quietly change how hanging behaves. Each of these values should stand on its own, matching what the comments already say, so they can be tuned without affecting one another.

In the hang update, `_since > DrawAfter && Mathf.Repeat(_since, DrawAfter) < dt` decides when to call `Walls.FindLedge` again. `Mathf.Abs(Controls.Move.x) > DrawAfter` gates `Shimmy`. In `Shimmy`, `_ledge.Hang.y - DrawAfter` caps how far the stand point's height may drop. The comments describe these as 0.3 s, 0.3 of stick input and 0.3 m, so `DrawAfter` probably equals 0.3 today. Its name suggests it belongs to something drawn after a delay, not to hanging. The three meanings only agree by coincidence, and a change to one would drag the other two along. I want to check that `DrawAfter` really is 0.3 first, so that replacing it keeps the current behaviour. I also need to look at its other uses, which should stay as they are.

I could introduce three named constants. But each site already has a comment giving its unit and intent, so a plain 0.3f at each one is the smallest change that breaks the coupling. It also matches the foot-height fix in the other file, where `StepEvery` stops doubling as a height. The recheck keeps the "first frame past each multiple" test through `Mathf.Repeat(...) < dt`. A test should pin these down: the edge is rechecked just past each 0.3 s, stick input of 0.3 or less does not shimmy, a shimmy never sets the stand height below the hang height minus 0.3, and changing `DrawAfter` leaves all three unchanged.